In the group-handling code of the API client, the local names don't match what they hold. The loop that syncs groups from the server calls each item `contact`. The request bodies for updating a group's title, creating a group and inviting a member are built in dictionaries called `parameters1`, and the member list for a new group is called `parameters2`. This makes the code harder to read and review, and it invites mistakes when someone mixes up a group with an individual contact. The names should say what each value is, with no change to behaviour or to what is sent to the server.

In the method that syncs groups, the server's JSON array is read into `groupsData`. Each element is then deserialized into a dynamic object named `contact`. That object has the group's `members`, `contact_value` and `title`. Each group also gets a `Contact` model built with `ContactType.CONTACT_TYPE_GROUP`, and the same method looks up a cached `Contact` from `Contacts.Instance`. So the word "contact" means three different things within a few lines. That is the confusion I want to remove. Renaming the loop variable to `groupData` and the dynamic object to `group` lets `model` and `cachedContact` keep meaning the client-side contact without ambiguity.

The request-building methods have the same problem. In the update method, the create method and the member-invite method, the dictionary that becomes the JSON body is called `parameters1`. In the update and invite methods there is no second dictionary, so the "1" suggests something that doesn't exist. In the create method, `parameters2` holds the list of member dictionaries that gets nested under the "members" key. I'll rename the body dictionary to `parameters` in all three places and the list to `memberParameters`. That name says what the list is and where it goes.

I'm keeping this a pure rename, not a restructure. The code suggests other options, such as typed request classes in place of dictionaries, or a shared helper for the repeated URL prefix built from `AppInfo.Instance.Username`. Those would change more than the task asks for and would need their own review. Renaming local variables changes no behaviour. The JSON keys ("title", "members", "member", "contact_value", "contact_type") are string literals and are not touched. The URLs, the choice of PATCH or POST, and the status-code handling also stay exactly as they are.

The main risk is a missed reference. If any use of the old name remained, the build would either fail or, if some outer `contact` were in scope, quietly bind to the wrong thing. `contact` is dynamic in the sync loop, so I need to check every dereference inside the loop: `members.Count`, `contact_value`, `title`, and the `foreach` over `members`. Part of the loop body lies between the pieces I'm editing, around the cached-contact merge and the `GroupMember` construction. I still need to check whether anything there reads the old `contact` variable, and rename it if so. A leftover use of `contact` would fail to compile unless some outer `contact` is in scope.

The update method is the subtle case. It has a parameter that is genuinely named `contact`, and that method uses `contact.ContactValue` and `contact.Name`. Those must stay as they are. Only the dictionary name changes there. I also need to confirm that `parameters` doesn't clash with any existing parameter or local in those three methods. C# would reject a duplicate name in overlapping scopes, so the compiler will catch that.

Because nothing observable should change, the useful tests are ones that pin down the serialized request bodies and the group parsing. For creating a group, the POST body should still be a "title" plus a "members" array of objects with "contact_value" and "contact_type". For a title update, the PATCH body should contain only "title". For an invite, the body should be a single "member" object. On the sync side, a group with an empty `members` array should still be skipped. A non-empty group should produce a group-type `Contact` whose `Name` comes from `title`. Running these before and after the rename should give identical results.